In the packet parser, the first payload byte that picks how each record is decoded is held in variables with unclear names: tag_4 in the strain-sensor loop and pkt_check in the check loop. Both loops read the same field but name it differently. Readers should be able to tell at a glance what that byte means.

Both parsing loops walk PKT.Payload while the running offset stays below PKT.Header.Len - 8. Each pass reads one byte at the current offset into a UInt32 and switches on it. The strain loop comments its cases, for example case 1 as a one-dimensional strain sensor, so the byte selects the record's data format. Yet one loop calls it tag_4 and the other pkt_check. Neither name says that, and the mismatch hides that the two loops read the same field. I will name it data_format in both places.

This is a rename only. The byte read, the offsets, the size calculations and every case label stay the same, so parsing should not change. I still need to search the rest of each loop body for any later use of tag_4 or pkt_check, since those uses must be renamed too or the build fails. I must also confirm that data_format does not clash with another local in either method. A test should pin down that sample packets decode to the same results as before the rename.